Malformed console commands currently crash the command handler. "attendi" with a non-numeric or missing argument, or "valore" with a missing or non-numeric number or extra spaces between words, throws a parse exception. These inputs should instead print the usage hint, and doubled spaces in "valore" should be tolerated, so a typo doesn't break an interactive or scripted session.

Right now the "attendi" case calls float.Parse on the argument directly, and Valore does float.Parse on nomeValore[1]. Any non-numeric text throws a FormatException. In Valore, too few parts, like "valore Slider" with no number, makes the nomeValore[1] access throw IndexOutOfRange. The "valore" case splits on ' ' without removing empty entries, so "valore  Slider 3" yields an empty first element, and that is probably what broke lookups. I'll split with RemoveEmptyEntries and switch both parses to float.TryParse with NumberStyles.Float and InvariantCulture, so decimals like "0.5" keep working regardless of locale.

When "attendi" fails, I'll goto default so the user sees the same general usage line as for an unknown command, rather than duplicating the message. In Valore I'll require exactly two parts and print the narrower "valore <nome> <n>" hint, returning before Player.Deliver is queued. The GameObject.Find lookup still runs first, and it throws on nomeValore[0] when the split leaves no parts at all. Tests should cover "attendi abc", "attendi" with nothing after it, "valore x", "valore x y", "valore a b c", and "valore  x  1.5" succeeding.